When a room outline is selected, the properties palette gives nothing useful about the room. The name, note, ceiling height, passage flag, extra text and tag stored on the outline cannot be read or changed there. The room's area is not shown either. Users have to use separate commands to inspect or fix a room, which is slow and easy to get wrong.

The palette should list these room fields for a selected outline and let the user edit each one in place. It should also show the room's area in real units.

The property commands already build palette rows for other object kinds. `DescribeFloor` does this for objects on a floor, and each describer returns a list of row dictionaries made with `Row` and `InfoRow`, followed by `AddPaletteRows`. Room data can already be read and written through `ReadRoomData`, `ResolveRoomOutline` and `EditRoom`. What is missing is a describer that turns a room outline into rows. So the palette has nothing room-specific to show for a room polyline.

I plan to add a room describer modelled on the existing ones. For reading, I open an open-close transaction with `TransactionScopes.CreateCommitScope`. I cast the object to `Polyline` and pass it through `ResolveRoomOutline`, which probably maps the picked polyline to the outline that actually holds the room data. From that I read `RoomData` and the outline's `Area`. The area is in drawing units, so I multiply it by the square of `PlanRouteBuilder.GetDrawingUnitScale(db)` before formatting it. If `ReadRoomData` returns nothing, I return an empty list rather than invent defaults.

For writing, every editable row sends its change through `EditRoom`, and each one rebuilds the full tuple: name, note, height, extra, tag and passage. This keeps a single write path. It also means one field changing never clears the others, which is better than adding separate setters. Text values are trimmed, and a non-string value becomes `StringTable.StringAt23()`, trimmed. Name and note keep an empty string as it is. Extra and tag turn an empty result into null, so the stored optional value disappears. Height must be a `double` from 0 to 50 inclusive. A value of exactly 0 clears the height to null, and anything out of range or not a number returns the `GetString4669` message instead of editing. Passage is stored as true only when the value is a `bool` that is true, and the displayed value falls back to false when it is unset. Area is an info row only, so it cannot be edited.

Something still has to send room outlines to this describer rather than to a generic or floor describer. I need to check the dispatch code for that. The labels all come from `StringTable` entries, and I only reuse them by accessor.

Tests should cover these points. Height values of 0, 50, a negative number and 50.1 should behave as described, including the clearing at 0. Editing one field should leave the other five unchanged. A blank extra or tag should clear the stored value. A non-bool passage value should become false. The reported area should match the outline area times the squared unit scale. An outline without room data should produce no rows.